Listeners for component configuration changes switch on a pile of alias and placeholder reason names that no client raises, while real reasons such as a components change in progress hit the throwing default. Every listener should handle exactly the reasons clients actually raise.

The system schema source's OnComponentsConfigurationChanged refreshes on EventReason.Components and EventReason.Users and ignores the three settings reasons. Components is only an alias of ComponentsChanged, and Users, SharedSettings, TrendSchemaSettings and SystemSchemaSettings are placeholders that no client raises. Meanwhile ComponentsChanging, ComponentsChangingAborted, SoftwareVersionChanged and ConfigurationCodesChanged fall into the default branch, which throws on the raising thread. The cause is the enum itself: every view invented its own names and aliases for EventReason. So I am trimming it to the real reasons, plus the REST client's three names, rather than adding more aliases.

Here, ComponentsChanged and ConfigurationCodesChanged can change the available values, so they call OnUserOrComponentVisibilitiesChanged. SoftwareVersionChanged, ComponentsChanging and ComponentsChangingAborted need no handling. The default branch keeps throwing so that a future reason is not silently dropped. The doc comment has to say the same. All the other listeners, including the OPC connection node, the trend source, the dashboard and the counters view, must be remapped in step, or they will no longer compile. A test should raise each of the five reasons and check which ones trigger a refresh and that none of them throws.